Several UI test classes (the wheel, rating table, store, main menu and single-mode tests) each carry their own private copy of the same helper: one that checks that no engine log line mentions "Exception". Some also carry their own helper that reads a named object's text. The copies drift in naming (AssertNoException vs NoExceptions, Text vs TextOf) and must be kept in sync by hand. Every test class should use one shared check instead.

Each test class now has a static method that locks EngineHost.Logs and asserts that no line contains "Exception". The body is the same everywhere, and only the name and the lambda parameter differ. MainMenuTests calls it NoExceptions, and SingleModeTests also has a Text(name) helper that does GameObject.Find(name).GetComponent<Text>().text. The tests already go through Harness for RunUntil, so Harness is the natural home for these checks. I'll put AssertNoException and TextOf there and delete the local copies. A base class would also work, but the test classes don't share an inheritance chain now (MainMenuTests implements IDisposable), and static calls on Harness fit how they already use it. In WheelTests every call site becomes Harness.AssertNoException(). WheelTests keeps calling its own TextOf, because that one returns a Text component, not a string, and reads .enabled. I should leave it alone and not confuse it with the shared string TextOf.

The shared version has to keep the lock on EngineHost.Logs, because logs may be written from other threads while tests run, and it has to keep the exact "Exception" substring match so behaviour stays the same. The other test files that aren't listed here probably have copies too, and I still need to check them. No new tests are needed. The existing suites passing unchanged is the check, and a test that does log an exception should still fail through the shared assertion.